Escape mishandles arguments that already contain a backslash right before a double quote. For example, a\"b comes out as a\\"b, and when that is parsed back the quote no longer survives as a literal character. Backslashes directly before a quote need escaping too, so the value round-trips correctly.

Escape currently does a plain string Replace that turns each double quote into a backslash and a quote, leaving every backslash alone. Under the usual argument-parsing convention, a run of backslashes directly before a quote is read in pairs. So a\"b becomes a\\"b, which parses as one backslash followed by a quote that acts as a delimiter, and the literal quote is lost. Only backslashes immediately before a quote matter. Others are taken literally and should stay as they are.

A simple Replace cannot see the length of the backslash run before each quote. Replacing every backslash would also wrongly double the ones that are not before a quote. I plan to use Regex.Replace with a pattern that captures zero or more backslashes followed by a quote. The replacement writes the captured run twice, then a backslash and the quote. This needs the System.Text.RegularExpressions import. A null argument should still throw before the debug log runs, because Regex.Replace rejects null input. I will update the comment to match the new behaviour.

Tests should pin these cases. a"b becomes a\"b. a\"b becomes a\\\"b. Two backslashes before a quote become four backslashes plus an escaped quote. a\b stays unchanged. A null argument throws.